The comment above the Port drink entry says "Port's price is not in the code", but the price $4 sits in the same entry just below it. That is confusing for anyone reading the drink table. The comment should state plainly how Port's price was chosen: it is the plainest drink, so it takes its neighbours' $4.

The drinks table builds each entry with D(id, name, moment, kind, price, description). Port's entry carries a price of 4, like Bourbon above it. The comment above it says the price "is not in the code". That contradicts the literal four right below it. It reads like a leftover from a time before the value was set, and it could make a reader think the 4 is a placeholder or unfinished.

I'll only reword the comment. I keep the reasoning it gives, the plainest drink taking its neighbours' $4, and drop the claim that the price is missing. No values, kinds or descriptions change. Nothing behaves differently, so no test is needed; any existing test that checks Port's price still expects 4. I should probably search for other comments or docs that say Port's price is undefined and fix them too.